The camera raw readers compare a detected model's code against members of a nested enum in CameraRawFormatBase whose name, QOB, says nothing about what it holds. In the Sony reader that name appears in almost every model check: the model table, the detection routine, crop-rectangle setup, bit-depth fixes and IsSupported. That makes these already dense checks hard to read and review. The enum should have a name that plainly says it identifies camera models. Every raw format reader should use it consistently, with no change in which files are detected or how they decode.

Right now every model-specific branch in SonyRawFormat reads its decision from XOB.C compared with a CameraRawFormatBase.QOB member. The table built in the model-list method pairs each BUB.B name entry with a QOB code such as HF, MF, NF, XG, FF, EF or GF. DetectCameraModel then routes on those codes. The XG/NF/OF/PF/QF group is checked against photometric -32733 and samplesPerPixel 1. The HF through MF group needs photometric 0 and samplesPerPixel 0. FF has its own check, and EF and GF need the 14-bit, three-sample, byte-count test. CF means nothing matched, and IsSupported relies on that. The logic works, but the type name tells a reader nothing about what these codes stand for.

The cause is simply the name of the nested enum in CameraRawFormatBase. What I want is a type name that says "camera model code" wherever it is read. I'm renaming the enum itself to CameraModelCode rather than adding a per-file using alias. An alias would leave the unclear name on the base class and in every other reader. It would also have to be repeated in each file. Renaming at the definition fixes the meaning in one place. The compiler then forces every reference to follow, so nothing is missed silently.

I'm deliberately keeping the member names (HF, IF, JF, EF, GF, CF and the rest) and their values exactly as they are. Renaming members would need knowledge of which camera each one maps to. It would also turn a mechanical rename into something reviewers must check entry by entry. The table rows therefore keep every numeric argument untouched: bit depths, sensor layouts, dimensions, black and white levels and the trailing adjustments. Only the qualifier on the code changes.

The edge cases are the sentinels and the grouped comparisons. In this reader CF is the "not recognised" value, and IsSupported returns true for anything other than CF. In the Hasselblad reader the sentinel is A, and a comment there describes it. That comment names the type, so it has to be updated too, or it will point at a name that no longer exists. The long OR chains in DetectCameraModel, in reading page info and in the bit-depth override must keep the same membership. For example, the JE = 12 override must still apply to exactly XG, NF, OF, PF and QF. The ExtractInfo step must still zero FE and GE for the HF–MF group. Since I'm only changing the qualifier, the sets stay identical.

Other readers need the same treatment. That includes the model table keyed by TB, SB, P, L and the rest, the Hasselblad table with FJ/GJ/HJ, and the reader with IJ through RJ. There are probably more that build XOB arrays or compare .C, and a full build will surface any I miss. I should also search comments and strings for the old name, because the compiler won't catch those.

For tests, the thing to pin down is that behaviour does not move. For a representative file from each Sony group, DetectCameraModel should return the same table entry as before. IsSupported should return false for an unrecognised file. The bit depth reported after the XG-group override should still be 12. The EF/GF crop rectangles set in KM should keep their origins at (9, 0) for GF and (0, 0) for EF. A clean compile across all raw readers is the first check, and identical decode output on existing sample files is the second.